The message-server transport code is cluttered with small noise that makes it harder to read and triggers compiler and analyzer warnings. There are redundant parentheses, stray double semicolons, `string.Format` calls with no arguments, fully qualified names where a short name would do, and locals that are assigned but never read. Elsewhere, well-known result codes such as "not implemented" and "invalid argument" appear as raw hex literals or private copies. I want this tidied so the code reads cleanly and warnings go away, with no change at all in runtime behaviour, log output or returned result codes.

In this class the code mostly works as intended but carries leftover noise. `RequestMessageIDAsync` wraps `Task.CurrentId` in needless parentheses before applying `?? -1`. The synchronous put path builds its `BinaryWriter` with `(System.Text.Encoding.UTF8)`, again parenthesised and fully qualified. The event wiring and unwiring for `ConnectSucceeded` each end in a double semicolon. The async put path binds the interlock's disposable to a local `locker` that is never used and returns `(HRESULT.S_OK)`. The message-logging helper assigns `rest` through `string.Format` with a single literal and no arguments for several message types and the unknown case.

None of these is a bug, but each one draws a warning or makes a reviewer stop and check whether something subtle is going on. The goal is that every simplification I make keeps its meaning exactly. `Task.CurrentId ?? -1` parses the same without the parentheses. `string.Format` with no format items and no braces in the literal returns the literal itself. I check that " = @@UNKNOWN!" and the other strings contain no `{` or `}`, so replacing the call with the plain string changes no log text. `using (await m_PutMessageInterlock.LockAsync())` still disposes the returned lock at the end of the block, so dropping the named local keeps the mutual exclusion intact. Shortening to `Encoding.UTF8` needs `System.Text` in scope and no other `Encoding` type that shadows it. I confirm the file's usings before relying on that, and add the import if it is missing.

I keep these edits purely syntactic rather than going further, for example converting the if/else chain in the logging helper to a switch or refactoring the lock handling. Larger restructuring would mix real behavioural risk into a change that should be trivially reviewable. The raw `0x8A0F020A` refusal code in `RequestMessageIDAsync` stays as it is, since it is a transport-specific code and not one of the shared ones.

The same pass covers neighbouring files. The RPC server answers an unknown slot or invalid opcode with a reply built from `unchecked((int)0x80004001)`. The remote-table code keeps its own private `E_INVALIDARG` constant and assigns the result of `ExecRequest(MSPX_REQ_ENUM)` to an unused `czResCode`. I switch those to the shared named HRESULT values and drop the dead locals. The awaits themselves stay, so the requests still run. One factory registration method returns `(int)PrxCom.HRESULT.S_OK`. Dropping that cast only compiles if the named value is already an `int`, which I probably expect but should confirm, along with whether the shared HRESULT holder already has an E_NOTIMPL entry or needs one.

The edge case that matters most is numeric identity. The named "not implemented" value must be exactly 0x80004001, and the named "invalid argument" value must be exactly 0x80070057. Otherwise clients on the wire would see different results. Any other call sites that still use the removed private constant or the literal need a look so nothing stops compiling or silently diverges.

For tests, the existing RPC tests now assert against the named not-implemented value instead of the hex literal, and they should still pass unchanged. That does not prove the named constant carries the same number. Beyond that, the existing transport tests covering put-message, connect and disconnect, and request-ID allocation should keep passing. A small check that the logged `rest` strings are unchanged would pin down the logging edits if one is cheap to add.